The receive-items event facade exposes its lines only as a lazily filtered sequence. Callers cannot count or index them, and each read filters the base lines again. Receiving items against an order needs a concrete list of received lines that binding and save code can work with directly.

Right now the `Lines` property on the receive-item event facade hides the base property with `new` and returns `base.Lines.OfType<UIPurchaseOrderReceiveItemEventLine>()`. That is a deferred `IEnumerable`. Every enumeration filters the base collection again, and consumers get no `Count` or indexer. The data-side `ReceiveItemEvent` exposes its lines as an `IList` through the interface, and the new receive-items container holds `IList<IPurchaseLineBase>`. An `IEnumerable` on the facade is the odd one out for code that wants indexed access.

I'll change the property type to `IList<UIPurchaseOrderReceiveItemEventLine>` and materialize the result with `ToList()`. Wrapping the base collection in a live typed view would mean writing a custom adapter, which is more than this needs. Two caveats matter. The list is a fresh snapshot on each access, so adding to or removing from it does not touch `base.Lines`. Any caller that mutates it, or relies on getting the same instance back, probably needs a look. A test should check that only receive-item lines appear, in their original order, and that the count matches.